While a screen loads in the background, the loading screen hijacks the game loop: it suppresses the game's normal draw and draws on its own from inside its update step, using a private primitive batch. The loading display should instead render through the ordinary per-frame draw path like any other screen, so frames keep flowing and the loading state doesn't stall or look broken.

Right now `LoadingScreen.Update` checks `finished` first and raises `FinishedLoading` on the main thread. Otherwise, while `loading` is set, it calls `GameManager.game.SuppressDraw()`, clears the device to black and calls `DrawThreaded` with `GameManager.spriteBatch` and a `PrimitiveBatch` it creates itself. So for every frame of a load the real draw pass is skipped and rendering happens inside Update. That probably means those frames never reach the normal present step, and the screen manager's own drawing is bypassed. The test helper's wait-timeout message now reports the active screen and its `currentScreenState`, which should make any stall during a load easier to trace.

The simpler approach is to stop special-casing Update and override `Draw(SpriteBatch, PrimitiveBatch, GameTime)`. If `loading` is set it forwards the batches it was given to `DrawThreaded`, otherwise it falls back to `base.Draw`. The Update path keeps only the `finished` handling plus `base.Update`. The private `primitiveBatch` field goes away. The explicit black clear goes too, so I still need to check that the normal draw path clears the frame. A test should show that `DrawThreaded` runs through the regular draw each frame while loading, and that `FinishedLoading` still fires from Update once the worker sets `finished`.